The Settings menu reached from the main menu only offers Sound FX, Venue and Difficulty. Number of races, number of players and minimum/maximum laps can be changed only through the Competition menu. Sound FX already has its own entry on the main menu, so the Settings copy is redundant. Settings should offer the same race options as Competition, minus Player Setup, so players can configure a game from either place and the two menus stay consistent.

Right now `Initialize` builds the Settings menu from its own list: a Sound toggle, venue, difficulty and Back. Competition is built from a separate, longer list: Player Setup, races, players, venue, difficulty, min laps, max laps and Back. The venue and difficulty strings are shared, but everything else is written out separately in each list. That duplication is why the menus have drifted apart, with Settings missing the race-count, player-count and lap options. Main already carries a "Sound FX: ON" item, which the screen refreshes on each load, so the Sound entry in Settings adds nothing.

I'll build one array holding each display text and its action key, in the same order as the current Competition menu without Player Setup. Settings uses that array directly. Competition prepends "Player Setup"/"PlayerSetup" with a LINQ Concat, so the two lists can't diverge again. I'm choosing this over copying the missing entries into Settings by hand, because hand copies are exactly what let them drift. This assumes the `Menus` constructor accepts a plain string array for its items, probably through params. I need to confirm that.

I also need to check a few other places. Any handling of the "Sound" action that is specific to the Settings menu may now be unreachable. Settings grows from four to seven items, so its layout may need adjusting. The Races, Players, MinLaps and MaxLaps handlers must work when invoked from Settings, not only from Competition. A test should go to the main menu, enter Settings, and read the screen's texts. It should assert that the race, player, venue, difficulty and lap lines appear with current GameData values, and that no Sound FX line appears there.